The shared Win32 declarations module lacks several GDI and user32 drawing constants and an integer scaling helper. Drawing code needs them to outline shapes, draw icons normally or greyed out, and stretch images smoothly, instead of writing bare magic numbers at each call site.

Today the module holds a few named flags, such as DRAWSTATE_FLAGS = 417, COLORONCOLOR = 3 and SW_SHOW = 5. It also declares GetVersion and the gdi32 DC functions. Nothing in it names:
- a solid pen style, PS_SOLID = 0
- the hollow stock brush, NULL_BRUSH = 5
- the halftone stretch mode, HALFTONE = 4
- DrawIconEx's normal flag, DI_NORMAL = 3
- DrawState's icon type, DST_ICON = 3
- its monochrome state, DSS_MONO = &H80

Callers would otherwise pass literals. I keep them beside the existing constants so every API value lives in one place. I type them as Integer because the Win32 parameters they feed are 32-bit, even though some older entries here use Short.

I also declare kernel32's MulDiv. Callers can then scale pixel sizes as a*b/c with rounding and a 64-bit intermediate, rather than writing their own Integer arithmetic. It returns -1 on overflow or a zero denominator, so callers should guard that.

Which drawing routines will use these still needs a look, probably the toolbar and grid painting. Under Mono the kernel32 entry point may need checking too. A test could check that MulDiv rounds (3, 2, 4) to 2, and that a disabled toolbar icon draws without error.